Each test class keeps its own copy of the same small helpers. ReportTests, MeterInvoiceTests and ContractTests each have their own way to open a screen from a Frm_main ribbon button, and several classes have their own timer-based way to answer a modal dialog. Some copies press the button, some call its Click handler directly, and one picks a ribbon tab first, so the tests drive the program in different ways. Every test should open screens and answer dialogs through one shared set of helpers. Fixes then land in one place, and all tests exercise the program the same way.

In ReportTests, the private function OpenFromRibbon(Of T) opens a report screen by reflection. It calls the private handler named after the button plus "_Click" on Main, passing EventArgs.Empty, then returns Screen(Of T)(). Four tests use it, two each for Frm_repmaintainroom and Frm_reparcomplain, with the buttons ToolsBtnRepmaintainroom and ToolsBtnReparcomplain. MeterInvoiceTests has the same helper under another name, OpenTool. ContractTests has Daily, which presses RibbonTabItem2 and then calls Open(Of T). So Open(Of T)(button) already exists in the shared test base and already does the "open a screen from its button" job. The local copies only add a second route to the same screen.

I'm removing OpenFromRibbon and calling Open(Of T) with the same button name at each of the four call sites. The rest of each test stays as it is: the radio buttons, March(f), the status combos and PrintReport. I'm not moving OpenFromRibbon into the base class, because that would keep two entry points that differ only in whether the button is pressed or its handler is invoked. Keeping a single helper is the goal. Daily's tab press looks like a user detail that Open either handles itself or does not need. That probably holds, but I'll check Open before dropping it in ContractTests. The report buttons may likewise sit on a ribbon tab that is not selected. If Open goes through a real press, I need to confirm a hidden tab doesn't block it.

The dialog helpers need the same cleanup. MeterInvoiceTests and ContractTests each have an OnDialog that starts a timer, finds the visible dialog of type T, and runs an action on it. The callers start it before the press that opens the dialog. ProgramTests has a fuller WithDialog, marked Friend Shared. It takes the opening action and the dialog action together and waits for two quiet ticks, so a message box shown while the dialog loads is answered first. It closes the dialog if the action left it open, and it returns False when no dialog of type T appeared. WithDialog is the stronger version, so it moves to the shared base and the OnDialog copies go. Callers such as SeekFirst, GiveDiscount and the Frm_chkcancelcard steps in ContractTests pass the opening press as the first argument instead of calling it on the next line. Msg in MeterInvoiceTests goes as well.

One ordering detail needs care. In the cancel-card test, Messages.Clear() now runs before WithDialog, where it used to sit between OnDialog and the press. The press still happens after the clear, so Assert.Empty(Messages) checks the same thing as before. Another detail is that the old OnDialog in MeterInvoiceTests matched on Visible after FirstOrDefault, not inside it. WithDialog filters on Visible in its search, which is at least as strict.

No new test is needed. The existing report tests serve as the check. They must still open each report screen through Open, apply the filters, and see the same Docno columns, such as MT01 and MT02, or CP01 alone for March. If Open behaves differently from the direct handler call for these ribbon buttons, those assertions will catch it.